In the method that turns a command, an ID and a parameter list into the request bytes, the local names are misleading. The loop variable is called `Variable`, and the assembled text is called `strParam` even though it holds the whole request string. Please rename them so the code reads clearly, without changing the bytes produced for any input.

Right now the method collects `Parameters` into `paramList`, giving each parameter a leading comma. It then formats either "Command(ID)" or "Command(ID,params)" into `strParam` and ASCII-encodes that into `Ergebnis`. The name `strParam` suggests a single parameter string, but it actually holds the complete request text. `Variable` is a capitalised, generic name for one parameter. I'll rename them to `requestText` and `parameter`.

This is purely a naming change. The format strings, the null check on `paramList`, the ASCII encoding and the catch block all stay as they are. I'm deliberately leaving the comment about a null `Parameters` array causing a throw and a null return alone, because changing that behaviour is out of scope. Both names are locals, so no callers need to change. The other identifiers, such as `Ergebnis`, I'll keep as they are for now. A test should still pin down the exact output: "get(10,name)" for one parameter, "get(10)" for none, and '?' in place of a non-ASCII character.